The buffered stream reader in GaltaVan.DataSets sometimes ends up with wrong or garbage bytes near the end of the input, or past it. The refill should clip reads to the true end of the stream and record only the bytes actually delivered, so parsing stays correct on any underlying stream.

The refill currently clips the read length using currentPos + len against streamLength. But the bytes being appended start at buffer index usedIndex, which maps to absolute position lowestTopPosition + usedIndex. When currentPos differs from that, the clip is wrong: either too lenient or too strict. It then makes a single inputStream.Read call, ignores its return value, and sets inputEnd to usedIndex + len. A stream is allowed to return fewer bytes than asked, so the source can end up treating stale buffer contents as real input.

I'll compute the buffered end as lowestTopPosition + usedIndex and clip len against streamLength from there. Then I'll read in a loop until len bytes arrive or Read returns zero or less, and build inputEnd from the count actually read. A loop is better than trusting one call because network and compressed streams routinely return short reads. A test should use a stream that returns one byte per call and check that every byte is parsed. Another case should place currentPos away from lowestTopPosition + usedIndex near the end of the stream.